Many of the account SDK's async methods end the same way. RegisterByEmail, RegisterByPhone, SendSmsCode, SendEmailVerificationCode, ResetPasswordByEmail, ResetPasswordByPhone, BaseChangeAccount, the phone-binding method and SMS code validation all await a long observable chain, store the tuple in a local named result, and return that local on the next line. The caller in the other account class does the same with BaseChangeAccount. This adds noise to already long methods. Please tidy these methods so they return the awaited value directly, with no change to what callers receive, what gets logged, or which messages users see.

Every one of these methods builds its pipeline the same way. It takes a task from AccountStateManager.Instance.Client, either UserAuth or UserProfile, and converts it with ToObservable. It then applies ObserveOnMainThread and chains Do, Select and a Catch. The Catch logs the exception and returns a (false, localized message) tuple through UniRx.Observable.Return. The method awaits the whole chain into a local named result and then returns result. That local is never read or changed in between, so it does nothing. It also makes a reader scan to the end of a long chain to confirm nothing happens before the return.

The fix is to return the awaited expression directly in each method. The SDK client class has this pattern in RegisterByEmail, RegisterByPhone, SendSmsCode, SendEmailVerificationCode, the method that calls UpdatePasswordAuthInfoAsync for phone binding, ResetPasswordByEmail, ResetPasswordByPhone, BaseChangeAccount and the ValidateVerificationCodeAsync method. The wrapper in the other account class awaits _agent.BaseChangeAccount into a typed local and returns it, so it gets the same treatment. The unused errMsg declared just above it is not part of this tidy and can stay for now.

I considered removing async/await altogether and returning the observable converted to a Task. I am not doing that. Keeping await means exceptions and the continuation behave exactly as they do now. For example, the early-return paths in the binding method already return tuples directly from the async method, and they keep working unchanged. A deeper rewrite would also risk changing when the ObserveOnMainThread hop settles relative to the caller. Keeping `return await` leaves the state machine as it is and only removes the intermediate variable.

The edge cases come down to whether anything touched result between the await and the return. In every method the return comes right after the chain's closing semicolon. Before that there is at most a blank line, so there is no logging, no cache write and no PlayerPrefs flush in between. The side effects all live inside the Do and Select lambdas, such as the cache write and flush before the Ok event in RegisterByEmail, or the "Regeiste result true" log in RegisterByPhone. Those lambdas stay exactly where they are. The Catch handlers and their localized fallback strings, such as "cloudsave/reg_fail" and "cloudsave/verify_sms_fail_retry", are untouched too. The tuple type (bool, string) is inferred from the chain just as it was for the var local, so the return type still matches Task<(bool, string)>.

No public signatures change, so no callers elsewhere need edits. The only other code that has to change is the BaseChangeAccount wrapper mentioned above. I should still search for any remaining "var result = await ... ; return result;" pairs in this region that I might miss, so the style ends up consistent.

No new tests are strictly needed for a refactor like this, but existing coverage should confirm behaviour holds. A useful test stubs the client to succeed and checks that each method returns the same success tuple. It also stubs the client to throw and checks that the Catch path still yields false with the same localized message and that the exp callback behaves as before. For RegisterByEmail, a test should confirm the cache write still happens before the result comes back to the caller.